The helper that sets up the auxiliary package hierarchy and the block id implementation data type repeats its "find a sub-package by short name, or add it if missing" logic in two places. The block id data type routine also checks for an existing aux package before calling the routine that builds the hierarchy, even though that routine already reuses levels that exist. I want one shared way of finding or creating a named package, so the behaviour stays the same everywhere. Repeated calls must keep reusing existing packages and must never add duplicates.

Today `CreateAuxPackage` walks `PathLevels()`, the non-blank segments of `AuxPackagePath`. For each segment it takes either `rootElement.ArPackages` or the current package's `ArPackages`, looks for a package whose `ShortName.Value` matches, and calls `AddNew()` and `ShortName.Set(name)` when none is found. `CreateOrGetBlockIdDataType` has its own copy of that block for `DataTypePackageName`. It reaches the aux package through `GetExistingAuxPackage(rootElement) ?? CreateAuxPackage(rootElement)`. Because `CreateAuxPackage` already finds each level before it creates anything, that guard looks redundant.

I'll move the find-or-create step into one private static method that takes the package collection and a name and returns the package. Both the loop and the data-type routine will call it. The collections support `FirstOrDefault` and `AddNew`, and they are probably typed as `ICreateableListDescriptor<IARPackage>`. I'll use that type for the parameter, which means a using for the EntityDescriptors namespace. I could make the helper generic over element types, but the only callers are package lists, so a narrow signature is clearer. With the helper in place, I can drop the `GetExistingAuxPackage` guard and call `CreateAuxPackage` directly.

There is one risk. Dropping the guard is only safe if `GetExistingAuxPackage` resolves the same package that the path walk reaches. If it searches more loosely, for example through `AllPackages` anywhere in the tree, then a model with the aux package in an unusual place would now get a second hierarchy at the configured path. That still needs a look. I also need to check whether `GetExistingAuxPackage` has other callers before deciding what happens to it. If `AuxPackagePath` has no segments, `CreateAuxPackage` returns null. The create branch already dereferenced that result before, so nothing new breaks there, but the new code does not guard against it either.

Tests should cover three cases. On an empty model, a single call creates the full path, the data-type package and one block id type. A second call returns the same instance and adds no packages at any level. A model that already holds part of the path gets the missing levels filled in, and the existing packages are reused rather than duplicated.